The custom grid cells leak drawing resources. Every repaint of a bar or checkbox cell creates brushes and pens that are never released, so a grid that scrolls or refreshes often slowly uses up graphics handles. Checkbox cells whose value is null or indeterminate also show whatever checked state the previously painted cell left behind, so the tick mark shown depends on paint order rather than on the data. The bar cell's reference value should also come from the grid the cell belongs to. Painting should release what it creates, and non-boolean checkbox values should appear unchecked.

The bar-drawing paint code builds a new LinearGradientBrush for every filled segment, a new Pen for every outline and a new SolidBrush for every label it writes. None of them are disposed. The green, red and blue bars, the split red/blue bar and the percentage labels all follow this pattern. Each is a GDI+ object, so in a grid that repaints on scroll, resize or selection change they pile up until the finalizer happens to run. In the worst case the process hits its handle limit. The text part at the end of that method creates brush8 and never releases it either.

For the solid colours the simplest fix is to stop allocating. Pens.Green, Pens.Red, Pens.Blue, Brushes.White, Brushes.Green and Brushes.Blue are shared stock objects with the same colours the code creates by hand, so the drawing looks the same. They must not be disposed, which is why I use them directly and don't wrap them. The gradient brushes depend on the rectangle, so they cannot be shared. I wrap each one in a using block around its single FillRectangle call. brush8 gets an explicit Dispose after its last DrawString. I still need to check how brush7 is created. If it is also a fresh brush, it should be released the same way; if it is a stock or cached brush, it must not be. The labelled checkbox cell creates a SolidBrush from the cell style's fore or selection colour. That colour can be anything, so it also gets a using block rather than a stock brush.

The reference value for the bar is read as grid[base.ColumnIndex, maximumIndex].Value. It is unclear what grid refers to or whether it always matches the grid that owns the cell. DataGridView is the cell's own owner, so reading through it ties the lookup to the grid actually being painted. The rest of that branch stays as it is. Only double, int and long values set the reference; anything else leaves it at 0, and no bar is drawn.

The checkbox cells share one checkBoxControl and render it into checkBoxImage. When value is a bool, Checked is set from it. Otherwise nothing is assigned, and the comment states that the previous cell's state carries over. That makes a null cell look checked or unchecked depending on which cell painted last. I add an else branch that sets Checked to false in both the plain checkbox cell and the labelled one, and I update the comment to match. I considered showing an indeterminate look, but the control is used as a two-state box here, so unchecked is the predictable choice.

Edge cases: the gradient brushes are constructed from rectangles whose width is first set to 1 when it is 0, and that guard stays. The using blocks only cover the fill, so the outline and label calls still run against the same rect values. The whole checkbox paint path sits inside a try with a bare catch. A using block still releases the brush if DrawString throws, which the old code did not do.

A test should paint a checkbox cell with true and then another with null, and check that the second bitmap shows an unchecked box. Another test should repeatedly paint bar cells of each display type and confirm the GDI object count stays flat. A third should confirm that the bar reference is taken from the owning grid's ValueColumn row, and that a non-numeric reference still draws no bar.